Several test classes each keep their own copy of the same two small lookups. One reads which map a match is on. The other checks whether the round-start views ("Stage n", "Ready", "Go!") are still up. The story tests have both as private helpers, the battle tests have their own map helper, and another test spells the intro condition out inline. These copies can drift apart, and every new test file would add another. I want each lookup defined once, beside the other shared test helpers, and every test using that one definition. Test behaviour should not change.

Right now the story test class has a static `Intro(SOLLETRO_InGame)`. It returns true while any of `flg_roundstartview1`, `flg_roundstartview2` or `flg_roundstartview3` is set. The class also has an instance method `Map(SOLLETRO_InGame)`, which returns `task_buffer[tasknum_map].node_subtype`. The battle test class has its own static `Map` with the same body. Another test waits out the intro with the three-flag OR written inline inside a `RunUntil` lambda. So there are three places that define "which map" or "intro still showing", and each has to be kept in step by hand.

The trouble is duplication, not a bug. Every copy matches today. But suppose the intro gains a fourth view, or the map node gets found another way. Someone would have to find every copy, and a missed one would make a test wait on the wrong condition. A `RunUntil(..., 400)` would then time out or pass too early, and the cause would be hard to see.

The obvious home is `TestGame`, which already holds shared static helpers such as `Field<T>`. I'll put `public static string Map(SOLLETRO_InGame)` and `public static bool Intro(SOLLETRO_InGame)` there, each with a short doc comment. They are pure reads of `ingame`, so they don't need a game instance and can be static. That also fixes the odd case of the story class's `Map` being an instance method that never used `this`. I thought about a shared base class for the test classes, but they already differ in setup. Extension methods on `SOLLETRO_InGame` were another option, but they would make test code look like game API. Static helpers on the test game are the smallest move and match how `Field<T>` is already used.

Then every call site switches over. In the story tests that covers the enemy pick in `Fight`, where the map being "Last_Stage" chooses `tasknum_lastboss` over `tasknum_p2`. It also covers the stage assertions for "Stage1", "Stage2", "Stage3" and "Last_Stage", and the `RunUntil(() => !Intro(ingame), 400)` waits in the stage, pause and Vulcan tests. In the battle tests the assertions against "Stage1", "map01", "map02", "Stage2" and "Stage3" change over. The inline OR in the other test becomes `!TestGame.Intro(ingame)`. After that I delete the private copies so nothing can keep calling them. The local `Count` and last-boss HP helpers stay where they are. They are used in one class only, and I'm not widening this change.

Edge cases are few. The moved bodies must be exactly the same. The intro check must stay an OR of the same three flags, not an AND and not a subset. `Map` must still index by `tasknum_map` on the live `task_buffer`, so it reflects map changes after a stage or round ends. The story tests depend on that between `FightUntilTheNextStage` calls, and the battle test depends on it when going from "map01" to "map02". Because `Map` reads the buffer on every call, it never returns a stale value.

No new test is needed. The existing suite is the check, because every call site still asserts the same map names and waits on the same intro condition. If it all compiles and behaves as before, the refactor is sound. The compiler alone does not show that no stray private `Map` or `Intro` is left, since every call names `TestGame`.